The shared constants class holds only the nested Keys strings. Services and view models need the user, wishlist, shop, message and common API endpoints, an email format pattern, and the navigation keys under one set of top-level names, instead of each caller hard-coding them.

At present Constants exposes only the nested Keys class of navigation and parameter strings, such as Buy, and endpoints are written inline. The categories service, for example, builds its request URL directly for the product categories call. New service work around wishlists, shops, messages and users needs base URLs, and signup or login screens need to check email input. I'm adding top-level USERS_URL, WISHLIST_URL, SHOPS_URL, MESSAGES_URL and COMMON_API_URL, plus an EMAIL_REGEX that requires something on each side of an @ and a dot in the domain, with no whitespace.

For keys like CATALOGS, SORT, SIZES and IMAGE_URL I alias the existing Keys members rather than duplicate the literals, so the values can't drift. Callers that will use these aliases and the new URLs still need a look. USERS_URL ends in a slash while the others don't, so callers must append paths accordingly. A test should pin that each alias equals its Keys value and that the regex accepts a plain address but rejects one with spaces or no domain dot.